The request dispatcher no longer compiles against the shared handler library. The library's role enum for SMS list phones now uses PascalCase member names, and cancelUploadJob now takes an additional third parameter. Because of this, the phone set/clear actions for the primary, backup and subordinate roles fail to build, and so does the cancel-upload action. The dispatcher should be brought back in line with the library so the build succeeds. Every action should keep doing exactly what it did before.

The dispatcher switches on an action string and forwards each action to g_handler. For the six phone actions it calls setSMSLSTPhone with a role from ubc_smslstRole and a flag, where 1 sets the phone and 0 clears it. It currently refers to the roles as primary, backup and subordinate. The enum itself has probably been renamed to Primary, Backup and Subordinate, so those six call sites no longer resolve. The cancelUploadJob action still passes only service and context, but the method now expects a third argument.

The fix is to rename the enum references and keep each flag value exactly as it is. I considered adding lowercase aliases to the enum instead. I decided against it because that leaves two names for the same role. For cancelUploadJob I pass null as the third argument. This request path has nothing extra to supply, and I am assuming that null makes the method behave as it did before. I still need to check the new overload to confirm that null is accepted and means "no extra context". Otherwise the call could throw or behave differently. cancelGFUploadJob is untouched and keeps its two-argument call.

It is also worth searching for other callers of setSMSLSTPhone, the role enum, and cancelUploadJob elsewhere in the project. Any that still use the old names or signature will need the same fix. A test should call each of the six phone actions and check that the right role and flag reach the handler. It should also call cancelUploadJob through the dispatcher and check that it returns the same result it did before.